The mock login ignores the credentials the user types in. It logs in with credentials read from a mock file instead. The login handler should receive what was actually entered, so the logged-in member matches the input. The response should still come from the scenario.

Today `LoginToMyDalsalor` creates a `MockFileReader` and reads a `UserCredentialsType` from `GetLoginToMyDalsalorMockFileName()`. It passes those file credentials to `LoginHandler.LoginWithUPSID`, so `userCred` is never used. Because the real handler logs the member in, whatever state it keeps probably reflects the file's credentials rather than the typed ones. I could drop the handler and read a response file directly. That would skip the handler's login side effects, which are the point of going through it. So I keep the handler call, pass `userCred` straight in, and still run the result through `ConvertToLoginServiceResponse`.

My understanding is that the handler's login service is `SignInMockService`, so the response still comes from the scenario's file and the outcome does not depend on `userCred`. I still need to confirm that in the handler. I also need to check how it treats null or empty credentials. After this, `GetLoginToMyDalsalorMockFileName` may have no other callers, and its credential file may be stale. A test should check two things: the typed credentials reach the handler, and the converted response is the same for any `userCred`.